Report and data tables misbehave when the machine's regional settings write numbers with a decimal comma. Amounts such as 7.5 for the hourly report, or item, cashier, shortcut and member values, end up in the SQL text with a comma, so an insert fails or stores the wrong columns. The item quantity and amount report also does not keep its date, so entries cannot be narrowed by day, and adding the same item and date twice should leave one row. Saving and reading these reports must work the same under any culture.

The report Add methods build their INSERT text with plain string.Format, so decimals such as Data_TimeRep's actualAmount, Rep_Itemqtyamt's itemAmt and the cashier, shortcut and member values are written in the current culture's format. Under de-DE, 7.5 becomes "7,5". Inside a VALUES list a comma splits values, so the statement gets the wrong number of values or the wrong numbers. The shortcut and member comments even say that every number follows the current culture. For rep_Itemqtyamt there is a second problem. The delete before the insert matches on ItemID and [Time] = #dt#, but the insert never writes [Time]. So the row's date is never stored, and the delete cannot find that row again when the same item and date is added twice.

I pass CultureInfo.InvariantCulture to each of these string.Format calls instead of switching to parameters. That keeps the change small and in the style these methods already use with quote doubling. The item insert also gets [Time] filled from item.dt.ToString(), the same text the delete already uses. Under invariant formatting the explicit ToString keeps the date in the culture's form, matching the delete. The comments change from "current culture's decimal separator" to "a point". The member Update method needs the same fix as Add.

The test adds Tea twice with the same Dt. Narrowing by "Tea" should then show the second amount, 6.0, which shows the replace works. Then the test sets the thread culture to de-DE, adds a Data_TimeRep with ActualAmount 7.5, and restores the culture in a finally block. Add has to return true, and loading the table back has to give 7.5. Cake is left without a Dt, and its [Time] is still forced through EditDatabase. I should probably check that a default DateTime literal is accepted by the database.